Recording and replaying a take is broken for the upper pads. Pad 20 is saved as a different pad number, replay stops at any pad above 18, and the pauses between notes come back wrong. Replay should reproduce exactly the notes played, with their original gaps.

When recording, each press appends its pad number to adclip and the time since the previous press to adclipdelay. The Pad20 branch stores presentClipNum = 9, so the saved take names the wrong pad. On replay, the chain of adclip[i] checks only covers values up to 18. Any higher value plays nothing and never calls lessdelay, so iPlay stays false and replay halts there. Timing is also off. lessdelay runs before playValue++, so it reads the delay of the entry just played. But each delay is really the gap that comes before its entry, so every pause lands one note late.

I'll store 20 for Pad20 and add replay branches for 19 through 24. I'll also move playValue++ ahead of the branches so lessdelay arms the gap before the next entry. After the last entry, playValue equals adclip.Count, so lessdelay's indexing there still needs a look. It is also worth checking the other upper pads' recording branches.

The test should record Pad3, a 0.5 s wait, Pad21, a 0.25 s wait, then Pad20. It should pin the saved array as 3, 21, 20. It should also check that the replay plays those three clips in order, with frame gaps of roughly 30 and 15.